On the special-level leaderboard screen, the two tabs are crossed. The global tab shows the local board and the local tab shows the global board. The screen's selected-type state is wrong the same way. Each tab should request and show the board it is named for, and the state should agree with it. Otherwise players who compare scores see the wrong list.

Today `SpecialLeaderbordsBehaviour` has two handlers that each clear `_leaderboard` and then do two things. They set `SpecialLeaderboardList.Instance.SelectedType` and `SelectedLevel`, and they call `GetLeaderboard` with a `LeaderboardTypes` value and a callback that runs `_leaderboard.Show()` and `SetMyInfo()`. The first handler uses `LOCAL` and the second uses `GLOBAL`. These appear to be the wrong way round for the tabs they serve. Further down, `MultiplayerManager.GetSpecialLeaderboard` turns the type into `type == LeaderboardTypes.GLOBAL` for the server, so a swapped enum gives the other board. I could rewire the buttons in the scene instead, but the handlers are probably referenced by name. Swapping the values inside each handler keeps the wiring as it is and puts the fix in code.

Both places in each handler need the same value: the `SelectedType` assignment and the `GetLeaderboard` argument. If only one of them changed, the list's remembered type would disagree with the rows on screen. Any later refresh that reads `SelectedType` would then fetch the other board. The early-return guards in each handler and the debug log in the second stay as they are. A test should press each tab and check two things. `SelectedType` should equal the tab's type, and the server request should get global=true only from the global tab.